The loading screen sits in the level's plane. Its large tap collider survives into the level and blocks players and physics. Its force-disconnect button is never set up, so it cannot be used. The screen should sit in front of the menu and level cameras, clear of gameplay. Tapping it should still start the round.

Today LoadingScreen() makes the root at the origin and adds a 14×10×1 BoxCollider. Because the root survives the level load, that box ends up sitting across the level's plane (z -2 to 2), where it can stop a player walking through the middle. It also adds its own collider even though the root is made with Button, which probably already brings one. Taking that with GetComponent, rather than stacking a second box, keeps a single tap target. The screen's forceDisconnectButton also stays unassigned. I move the root to z -5, which lies between the cameras (z -20 to -8) and the plane, so the screen still faces both cameras. I wire the button as a child in the top corner.

This follows the GUI being moved out of the plane elsewhere: controls, pause menu, popups and the radar dot. The menu test should check that tapping the loading screen starts the round, with the player at a spawn about 6 from the middle. A modes test should check that the player walks past the middle into the pit.